The serialization loops in the networking write methods use throwaway loop variable names such as `t`, `i` and `obj`. These say nothing about what is being written, which makes the wire-format code harder to read and review. The loops should use descriptive names, with no change to the bytes sent.

In this packet's write method there are four sections. Each writes a ushort count and then loops over its array. The new-object and new-static loops call `Write` on each `ObjectDef` through a variable named `t`. The removed-object loop writes each long id through `obj`. The removed-static loop calls `Write` on each `IntPosition`, again through `t`. Reusing `t` for two different types makes the code read as if the loops were interchangeable. I'll rename the variables `def`, `objectId` and `position` so each name says what it holds. Other write methods in the networking code have the same habit with `i`, so I'll apply the same kind of renaming there for consistency.

This is purely cosmetic. The order of writes, the ushort count casts and the element types all stay exactly as they are, so the output must not change. A test should serialize a packet with every array non-empty, and also one with every array empty, and check that the bytes match what the current code produces.